The shared "common method" lookups and updates have no test coverage: the dropdown sources, the stock and SKU lookups, related-order search, and the per-document-type field updates for receipts and shipping orders. On the PostgreSQL side, the paged query used for receipt details can also fail to return its result set. I want the paged query to return its total and page tables reliably. I also want tests that pin down what these shared methods return and change for both receipts and orders, so regressions show up before users hit them in screens and dropdowns.

The PostgreSQL pager helper builds its result in steps. It starts from a DataSet whose first table holds the total. It copies that table, names the copy "Table1" and adds it. It then runs the paged query, adds `rows.Copy()` to the DataSet, and only afterwards renames `ds.Tables[2]` to "Table2". The copied page table keeps whatever name the query's own DataSet gave it. That is probably the default "Table", which is already the name of `ds.Tables[0]`. A DataSet will not accept two tables with the same name, so the add probably throws before the rename is reached. Callers that page, such as the receipt detail pager query, would then fail.

The fix is to take the copy first, set its `TableName` to "Table2", and only then add it. The result has the same shape as before: the total, its "Table1" copy, and the page as "Table2". I considered building a fresh DataSet or renaming the first table, but callers index these tables by position and possibly by name, so I keep the order and names exactly as they are and only change when the rename happens. The cloned parameters are still passed to the page query unchanged.

With that fixed, I want real coverage of `CommonMethodBLL`, grouped in its own region next to the other master-data tests. The first test checks the dropdown sources. It creates a system code type with one active and one inactive detail, and expects `GetSysCodeForDropDownList` to return only the active "RED/Red" entry. It creates two units of measure and a pack that uses them. `GetUomListByPackID` must return them in pack order with quantities 1 and 12, which pins both the order and the case count mapping. Lot templates, cycle-count rules and warehouse names only need to contain the inserted or configured entries, since other tests share the database. For the warehouse I expect "wh1" with "Warehouse 1".

The second test covers stock. It receives 10 units and sets the allocated quantity to 3 directly, so `GetAvailableQty` must give 7. It checks that the attribute lookup returns the SKU's lot template, and that `GetSkuInfoByUserOwner` finds the owner for "tester" but returns null for an unknown user. The search by key prefix should include the SKU. `GetRelatedOrders` with "RECEIPT" must return exactly the one receipt for that lot, while "SHIPPING" must return nothing. Last, it calls the receipt detail pager with `IsGetAll` and expects line "1". That goes through the paging helper I am fixing.

The third test covers updates by document type. For a new receipt, it changes the external ID, the declarations (core release, work order), one UDF plus the remark, and a single named field. It then reads the receipt back and compares all six values in one joined string, so one failure shows the whole picture. For a shipping order it inserts a row in the orders table directly, since no order BLL insert is used here. It then runs the declaration update with a null work order, followed by the extern ID and single-field updates, and reads the columns back.

Edge cases the tests pin down: inactive codes are filtered out, lookups by an unknown user return null, the update calls return a row count of 1, and `UpdateUDF` returns the receipt ID. The declaration update must also accept a null work order for orders. Test data uses unique IDs so the assertions hold on a shared database.